When a gear set file names a lubricant by attribute and the lubricant database does not hold that name, the loaded set ends up with no lubricant at all. It should fall back to the database's default lubricant, as it already does when no lubricant is named.

The loading code picks the lubricant from the first available source. An embedded LubricationDetail element is read through PRDG. Failing that, a name held in the LubricationDetailNameKey attribute is looked up with SXV. If neither is present, the database default is used. The lookup with SXV probably returns null for an unknown name, and that null is assigned straight to YUB. So a file that says "My Oil" while the database holds no such entry produces a set with no lubricant, and later analysis has nothing to work with.

The smallest fix is to coalesce the lookup result with PXP.Instance.IRDG. I would rather not throw here, because a missing name is not fatal when the default is the intended fallback anyway. Adding a separate existence check before the lookup would only duplicate what SXV already does. I also want to update the comment on the branch order so it mentions the unknown-name case. A test should save a set whose lubricant is named, rename that lubricant in the file to one the database lacks, reload it, and assert that YUB is the very same object as IRDG.